The service-control classes expose several different members that all share the same unreadable name, 꽀: setting the connection, setting the action data, building JSON, and more. This makes call sites hard to read and overloads easy to confuse. Those members should have distinct, descriptive names so that callers' intent is clear.

Right now this method calls 꽀 three times on the same ControleXmlServico-derived object, plus once to build the request. Only the argument types tell you which overload runs: the connection from this.꽰(), the DadosAcaoServico cast, the value from this.꼲(), and the JSON builder with its out error message. Each member that is renamed on the base class then has to change at every caller. Here, that means the connection setter becomes DefinirConexao, the action setter becomes DefinirAcao, and the JSON builder becomes MontarJson. The accessors used internally get the same treatment, becoming Conexao() and Acao().

The call that takes this.꼲() keeps its current name for now, and so do the MontadorJsonChaveIntegracao overloads that have extra parameters. Renaming those is probably a separate step. One issue is that the derived 꽫() used `new` to hide the base accessor. Once the base one is renamed to Acao, there is nothing left to hide, so that modifier goes. After that, the behaviour should be identical, with the same arguments, the same return value and the same out parameter. I need to confirm that every override and caller compiles against the new names, since nothing else should change at runtime.